The final boss behaves wrongly in several ways. In a two-player game it fixes on whichever hero first comes close and will not switch to the other, even when the other is plainly nearer. It can also stop swinging for good after trying to attack while another animation is playing. A rear hit on a shielding hero knocks them the wrong way. A swing that strikes a wall or an enemy first blocks damage to the hero it should have hit. The boss should target the nearer hero, keep attacking, knock back consistently, and deal damage fairly, matching the regular enemies.

The targeting in the two-player branch keeps `minDistance` as an int that starts at 200 and is never reset. A new `closest` is taken only when a hero comes nearer than the smallest distance ever recorded. Each stored distance is also cast to int, so 3.9 is kept as 3. Once one hero has stood close, the other has to get even closer, below the truncated distance, before the target changes. I'll make `minDistance` a float, set it to `Mathf.Infinity` at the start of the scan each frame, and store the exact distance. That way `closest` is simply the nearer hero right now. A larger starting constant or a per-frame reset to 200 would still miss a hero beyond 200, so infinity is the honest start. `EnemyAI` and the `array` helper carry the same loop and get the same fix, which keeps every chaser consistent.

In the attack routine, the branch that ends a swing resets `attacking` and clears `Anim`. When that branch is skipped because some other animation owns `Anim`, nothing restores `canAttack`. It is probably cleared earlier in the same routine, so the boss can go permanently idle. I'll add an else branch that sets `canAttack` back to true. That skips this swing but lets the next one start, the same as in `EnemyAI`.

For knockback, the case where `frontAttack` is false, the hero faces right and the shield is up currently sends `knockleft`. The shield-collider block further down sends `knockright` for a non-front attack. I'll switch both hero branches, for `facingRight` and `facingRight2`, to `knockright` so the direction agrees. Then there is `playerhit`, which is set to true for 0.1 s after any raycast hit. That means hitting a wall or another enemy also suppresses damage. I'll set it only when the collider's tag is "Player", "Player2" or "Shield". The wait and the reset to false stay as they are.

Tests should cover these cases:
- With two live heroes, move the first close, then move the second nearer than the first. The target should switch in the next frame, including at distances that differ by less than one unit.
- Start an attack while another animation holds `Anim`, and check that a later attack still starts.
- A rear strike on a shielded, right-facing hero should send `knockright`.
- A swing whose ray first meets a non-player object should leave `playerhit` false, so a following hit on a hero still applies damage.